When an ECU variant is exported to JSON, its parent references come out without the xsi:type that tells a base-variant reference apart from other kinds of parent reference. Anyone reading the JSON cannot tell what an ECU variant inherits from. The export should keep that type for each parent reference, and a test should check it.

The container round-trip test already walks the first entry of FECUVariants.FECUVariantList and checks only FDiagComms[0].FInherited ("Engine variant 2"). Nothing asserts anything about FParentRefs. So a parent reference could lose its xsi:type during serialization and the test would still pass. I want the first parent reference of that variant to carry FXSIType equal to "odxLib.BASE_VARIANT_REF". That is a qualified type name, not the bare xsi:type text, so the serializer side probably needs a look to confirm it writes that form. The sample data also has to give the variant a base-variant parent ref.

In the test I pull the variant into a local, ecuVariant, rather than repeating the long indexer chain for a second assertion. The existing FInherited check stays as it is, just routed through the local. The assertion should pin the exact string, so any change to the naming scheme of the type field shows up. A test helper elsewhere writes files into per-call temp folders and turns off parallel runs, which fits tests that read sample data from disk.